The special-attack cooldown test is supposed to prove that a device whose decimal separator is a comma still reads the cooldown from the config correctly. It does this with the value "12.0", which is a whole number. A parse that drops the fraction would still give 12, so the test cannot tell a correct read from a broken one. The whole skill-flow check also runs under the German culture, which mixes two concerns. I want the skill flow tested under the normal culture, and a separate check that a fractional cooldown is read exactly under de-DE.

Right now ASkillRunsTheHerosSpecialAttackOnceItsCooldownIsOver sets CurrentCulture to de-DE and sets SP12's attackCoolDown to "12.0". Then, inside a try, it runs the whole scenario: it enters the battle, taps the skill before the cooldown has passed, adds an armor buff, runs 12.1 seconds, taps again, and asserts the "Special Attack" state, one pending special attack, SpCoolDownTimer[0] at 12, and a filling button. The culture part of that proves little. Any read that keeps only the integer part, or that ignores the text and falls back to a value near 12, gives the same 12, and every assertion still passes.

So I'm splitting the test in two. The skill-flow half moves out of the try and runs under the default culture against the existing SP12 config. Its assertions stay the same, including the expected 12f. Those asserts check how the skill behaves, not how numbers are parsed, so culture has nothing to do with them. The culture half then switches to de-DE, sets attackCoolDown to "12.5", enters the battle again, and fetches Skill0 again. I also move the config write inside the try, so it happens only once the culture is switched and the finally block is in place.

For the assertions in the de-DE half, I don't want to depend on exact frame timing. Right after entering the scene, the timer may already have counted down a little, so I only assert that it lies in the range 12 to 12.5. That check fails if the value is read as 120 or 125, which is what happens when the period is taken as a grouping separator. Then I call StartSPAttack(0) directly and assert the timer equals exactly 12.5. This pins down that the fraction survives the parse, which was the whole point of the check. Calling StartSPAttack directly avoids another 12-second run and another buff setup.

One thing still needs a look. The finally block restores CurrentCulture, but it does not put back the SP12 attackCoolDown value. Whether the value "12.5" leaks into later tests depends on whether Manager.SpConfig is rebuilt between tests. That is worth checking, but it is outside this test's own assertions.